Opponent matching in the competition screen (and the championship bracket) calls a fixed server address and a fixed profile-picture address written straight into the code. The addresses should be configurable in one place, so the game can target another backend, for example a local or test server, without editing each screen.

Right now `SerachPlayer` in `Competition` builds its request from a literal host and port plus `/v1/facebookUsers/selectRandom?userCount=1`. For every matched opponent who is not the current player, it fetches the avatar from a literal graph host plus `facebookId + "/picture?type=normal"`. `Chamoionships` repeats both literals. Pointing the game at a different server means finding and editing each copy, and tests that run the game cannot redirect these calls at all.

I'll read both bases from `GlobalVariable`, which these screens already use for `currentPlayer`. That gives `serverUrl` for the API and `pictureUrl` for avatars. I'm choosing a shared setting over a per-class constant because the same addresses appear in several classes. The concatenation needs care. `serverUrl` must have no trailing slash, since the path begins with "/". `pictureUrl` must end with a slash, since the id is appended directly. The request paths, the `userCount` value and the 15-second timeout do not change. Other hard-coded copies elsewhere in the project probably exist and still need a look. A test should check that both requests are built from the configured bases.